In GUIManager, the explanatory comments above many members (uiCamera, anchorTransform, widgetGUIPrefabs, lobbyModelScale, uiRootHeight, the tutorial size fields, registeredWindows, windowsOffForDirect, memberModels, packagePopupID, visitReserveMode, uiHeight) use the triple-slash form without summary tags. The IDE and generated docs don't pick them up the way they should, so hovering a member shows nothing useful. Please make these comments into proper XML documentation so they appear as summaries in tooltips and docs. The wording itself is fine and should stay as it is, and nothing about behaviour should change.

Right now GUIManager carries descriptive comments in the `///` form, but each is bare text with no `<summary>` element. Some tools treat untagged `///` text loosely, and with XML documentation output enabled the compiler may warn about badly formed doc comments. The practical effect is that IntelliSense shows little or nothing for members like uiCamera, anchorTransform, registeredWindows or uiHeight, even though each has a sentence written for it.

The smallest fix is to put `<summary>` and `</summary>` lines around the existing comment text. The other option would be turning them into plain `//` comments, but that would drop them from tooltips completely, which is the opposite of what we want. Writing `<remarks>` or rewording everything would also go further than needed. I keep the sentences exactly as written. One comment runs over two lines, the one on widgetGUIPrefabs. It gets a single summary block around both lines, not one per line.

There are a few edge cases. On fields with `[SerializeField]`, the doc comment has to sit above the attribute, and that is where these already are. The uiTutoWidth comment describes both uiTutoWidth and uiTutoHeight, but a doc comment attaches to only the first declaration after it. So uiTutoHeight will end up with no summary. I leave that as it is and don't invent new text for it. registeredWindows and windowsOffForDirect sit right next to each other with no blank line between, so I need each summary block to stay directly above its own field. If I get that wrong, a comment will attach to the wrong member.

No runtime behaviour changes, so there is nothing functional to test. The useful checks are that the project still compiles and that no new doc-comment warnings show up if XML documentation is turned on. It's also worth hovering a few members in the IDE, such as uiHeight, packagePopupID and visitReserveMode, to confirm the summaries display. Other files may use the same bare `///` pattern, and they would probably benefit from the same treatment. They still need a look, but they don't affect this class compiling.